In the graph view model, the selected index never follows the view's selection, so selection-driven behaviour goes stale. Tearing down the view model also leaves cooling-flag annotations on the graph, cluttering it and possibly keeping stale objects alive. Both need fixing.

The disposal routine loops over a snapshot of DatasetAnnotations and calls RemoveAnnotation for each before it disposes NormalisedReadings and unhooks the view handlers. CoolingFlags holds the same kind of DGPAnnotationViewModel, but it is never cleaned up. Its annotations probably stay on the view after disposal. I'll handle it the same way: loop over CoolingFlags.ToArray() and pass each flag's DGPAnnotation.VSAnnotation.Index to RemoveAnnotation. The snapshot matters because RemoveAnnotation probably changes the collection while the loop runs. The cleanup must run before View.Annotations.CollectionChanged is unhooked, since that handler may react to the removals.

In view_PropertyChanged, the branch that copies View.SelectedIndex into SelectedIndex matches "IsSelected". The view probably raises "SelectedIndex" when the index changes, so this sync never fires. I'll match "SelectedIndex" instead. A test should change the view's selected index and check that the model follows. It should also dispose a model that holds cooling flags and check that no flag annotations stay on the view.